The item classes behind the add-set windows put their members in no common order. CategoryItem declares its constructor first and its properties at the bottom, and ColumnItem mixes things differently. I want one readable layout in these classes: properties first, then constructors, then events and methods. Behaviour must not change.

CategoryItem is small. It has a constructor that copies Name and Id from the given category, plus three auto-properties: Name, CategoryID and ColumnItems, which starts as an empty list. Those properties come after the constructor. ColumnItem is being reordered in the same pass so that its properties come first, then its constructors, then the PropertyChanged event and its raiser. I want CategoryItem to match, with short numbered section comments so a reader can find each part the same way in both classes. I could use #region blocks instead, but plain comments are lighter and fit a class this small.

Moving the members is only a reorder. The ColumnItems initializer runs before the constructor body no matter where it sits in the file, and CategoryID stays get-only and is assigned in the constructor. The doc comment has to stay attached to its constructor, so it moves with it. No test should need changing. A check that a new CategoryItem takes its Name and CategoryID from the category and has an empty ColumnItems list would confirm nothing shifted.